While the service runs, several threads (camera threads saving their settings, remoting calls, the service thread itself) can attach and detach the settings database at the same moment. With the embedded Firebird 3 engine, a detach that closes the database while another thread attaches it spins for ever. That attach and every later one then hang, so the service stops saving or reading settings. Concurrent access to the settings database must keep working for as long as the service runs.

Today each user of the settings database opens its own DBManager, connects, and disposes it afterwards. OnStart does the same with a local settingsManager in the database region. So whenever the last attachment goes away the engine closes the database, and if another thread attaches during that close, the embedded engine loops and everyone behind it waits. Serialising every caller behind a lock would mean finding and changing each place that touches the file, including camera and remoting code. A simpler route is to make sure the detach of any single caller never closes the database. I plan to take one attachment early in OnStart, through the existing SettingsSerializedManager, and keep it in a static, non-serialized field. The null check stops a second OnStart from opening another one.

Stop then has to dispose that attachment and clear the field, after the existing logger teardown, so the file is released and a later start can attach again. A test should start the service, run two threads that repeatedly open and dispose a DBManager on the settings file for a few seconds, assert that both threads join within a timeout, and then stop the host.